The COM-to-.NET wrapper code has misspelled identifiers scattered through it. In the nested-object-type-definition accessor, the local that holds the ordered-collection pointer is spelled "orderdCollection". Elsewhere there are "Contratint", "exceptionOccured" and "Aopted". These typos make the code harder to search and read, and they look careless in code people maintain. I want the names spelled correctly across the wrapper layer with no change in behaviour.

In the AllNestedObjectTypeDefinitions getter, a local IntPtr starts at IntPtr.Zero and is spelled orderdCollectionPtr. It is filled through the out parameter of getAllNestedObjectTypeDefinitions, given to PureDotnetWrapperFactory.GetPureDotnetWrapperFor with "CPMSOrderedCollection", and released in the finally block with ComUtils.Release. There is no bug here. The only problem is the misspelling, which makes it harder to find by searching for "ordered". I'm renaming it to orderedCollectionPtr at all four places it appears.

The variable is local, so it is not part of any public or COM-visible surface. Renaming it affects nothing outside the method, and the compiler catches any use I miss. The same sweep fixes similar typos in other wrapper files: pureselectionContratint, exceptionOccured, and the adapter member AoptedEvent becoming AdoptedEvent. AdoptedEvent is a member name rather than a local, so every reference to it, including its declaration in the adapter class, has to be renamed together. That one still needs a search for other subscribers and unsubscribers. I'm keeping each fix a pure rename and leaving logic, strings and GUIDs alone. The method name strings passed to LogEntry and LogExit stay untouched so log output is unchanged. A test can't see a local rename. A clean build plus the existing wrapper tests, confirming the collection is still returned and the pointer still released, are enough.